The results grid's column fields are named after things they don't show. IconColumn holds the file name and NameColumn holds the folder, and several others are similarly off. That makes the grid code and its tests easy to misread. Each column field should be named for what it actually displays.

Right now the cell-value handler gives IconColumn the entry's Name and NameColumn the entry's Location. So anyone reading LoadRows' width measuring, the edit-commit handler or the tests gets the wrong picture. StatusColumn, CountColumn, TotalColumn and SeparatorColumn probably suffer the same mismatch. From what they carry, they should become SizeColumn, LinkCountColumn, CopyCountColumn and DetailsColumn, alongside FileNameColumn and FolderColumn. I'll rename the fields everywhere rather than add comments, because comments would leave every use site still lying.

The catch is the tests. They reach these fields through reflection by string, as in Ui.Get<DataGridViewColumn>(form, "NameColumn"), so the compiler won't flag stale names. The preview test selects a cell in the folder column, so it must ask for "FolderColumn". SettingsTests does the same. The translation keys come from each column's Tag, not the field name, so they probably stay stable, but that needs a look. The preview test should still pin that selecting the .txt row shows that entry's FullPath. The comment mentioning the Count column should also be checked.